When an instruction addresses a whole global data block, the compiler gives the pointer's memory-area field the untyped marker area, even though the DB number and a zero offset are set correctly. The pointer should name the DB's classic area, so the runtime resolves the block's data.

In this branch for a whole global DB access, the code builds three constants: the block number as a WORD for dbNumberRef, an area byte for areaRef, and a UDINT offset of 0. The area is currently taken from MemoryArea.MarkerNonTypeSafe. That is the marker area, which has nothing to do with a data block. The accompanying comment only talks about offset 0 and the DB number, so the wrong area probably went unnoticed. The consumer reads that byte together with the DB number, so the reference ends up pointing into marker memory and not into the block.

The fix is to emit MemoryArea.Classic, the area a whole DB lives in, and to reword the comment to say that. The number and offset constants stay as they are. I still need to check whether other branches in this file, for example partial DB access or array elements, pick their area some other way and share the same mistake. A test should compile a whole-DB access and check that the area constant is Classic, the DB number equals the block number, and the offset is 0.